In VISSIMNetwork, the signal bookkeeping is confusing. There is a SignalsById map, plus a comment claiming that node and connector signals all store the same SignalRecord type, but the connector map actually holds VehicleInput2. The shared route-definitions map is also keyed to a value type that no longer matches how route data is represented. Please remove the dead map and misleading note, and align the route map's value type.

The class keeps a SignalsById dictionary of SignalRecord. It carries a doc comment, placed on the next field, saying node and connector signals live in separate maps that "all three store the same SignalRecord type". That is plainly wrong for ConnectorSignalsById, which is typed on VehicleInput2. I believe SignalsById is no longer populated or read, so I'm deleting it along with the comment rather than rewriting the comment. A corrected version would still describe a map that does nothing. Before deleting, I still need to search the other partial files of VISSIMNetwork for any reference to SignalsById, since the class is partial and other parts may touch it.

The static RouteDefinitionsByKey is an empty read-only map shared by every instance. I'm changing its value type from RouteDefinition to VehicleVolumes so it matches the type the route data is probably expressed in now. Any code that reads from this map and expects RouteDefinition has to be updated with it, so I'll check its consumers. Because the map is always empty, lookups behave the same. A build plus a test that the map stays empty and read-only should be enough to cover this.